After a project is opened, adding a subtitle item fails to use a default text style, because opening the project clears that style. Today the code works around this by refreshing the whole subtitle source. The wanted outcome is that a missing default style is restored from the current style, the way applying a template already does, without resetting the subtitle list.

At this point the code calls SubtitleSource.Instance.SourceRefresh() right before it builds the SubtitleItem. The comment says opening a project empties the list and the default style, and the refresh is there so that DefultDescriptionTextStyle, read further down, is populated. The drawback is that it refreshes the whole source every time a subtitle item is created, even when the default style is already set. That is more than is needed, and it may disturb list state that other code depends on.

I'll only fill in the default when DefultDescriptionTextStyle is null. I'll take it from GetCurrentDescriptionStyle() cast to DescriptionText, which matches what applying a template does, and I'll leave the list alone. One edge case: the as-cast can still give null if the current style is not a DescriptionText. I still need to check how the later read handles a null style. A test should open a project, add a subtitle, and assert the item gets the current style. It should also check that a default style that is already set is left unchanged.